When a standard is copied on an SQLite toolbox database, its tables are copied without their primary keys. Later edits to the copied standard's tables then fail or behave wrongly. The copied tables should keep the same column definitions and keys as the originals, along with all of their data.

Right now the SQLite branch of the copy builds each new table with "CREATE TABLE … AS SELECT * FROM …". SQLite creates that table with only the column names and loose types. There is no primary key and no constraints. The code that runs later on the copied tables expects a key to edit against, so the copy breaks those edits. The SQL Server/Access branch uses SELECT INTO, which also drops the key. Its comment says "likewise", which refers to the SQLite path. I'll make that comment stand on its own and leave that branch alone for now.

My fix is to read the source table's CREATE statement from sqlite_master on DbSQLiteConn, passing the table name as a parameter. I take everything from the first '(' onward, put it after the new bracketed name, and then copy the rows with INSERT … SELECT *. I'm doing it this way, and not re-declaring the keys by hand, because it keeps each table's real definition, whatever that is. Some edge cases: a missing source row makes ExecuteScalar return null, and ToString would then throw. Column order matches because the column definitions are the same. Indexes are still not copied. A test should copy a standard on the SQLite test database and then check that the new table has a primary key.